The tag cloud settings on the settings class are named inconsistently. Every other browser setting there uses the `browser_` prefix, including `browser_tagcloud_options_letter`. Its four siblings for type, max, min and scale use `browse_`. That makes the fields hard to find and easy to mistype. I want all tag cloud settings to follow the same `browser_` naming. The tag cloud must keep rendering exactly as before. The saved settings file must keep using the same element and attribute names, so existing user settings still load.

The settings class holds four static fields, `browse_tagcloud_options_type`, `_max`, `_min` and `_scale`, next to `browser_tagcloud_options_letter` and the other `browser_*` fields. They are read from the `tagcloud_options` element with GetInt32 and GetDouble, and written back as the `type`, `max`, `min` and `scale` attributes. In this file they are used in two places. The `tagcloud_info` case formats a "Linear"/"Logarithm" label with the range and `cloud_scale`. The tag cloud builder computes `cloud_scale` in one of three ways: from the configured scale when it is above zero, from max, min and the largest count when `cmax >= 5`, or otherwise in a fallback branch. It then sizes each item with a non-zero count, capped at max. The only problem is the name. The `browse_` prefix is a one-letter slip that breaks the naming pattern.

I rename the fields to `browser_tagcloud_options_*` in the declaration and update every reference. That covers the load and save code in the settings file, plus the info string and both branches of the scale and size calculation here. I am not adding aliases or wrapper properties. These are plain public static fields with no external contract beyond the code, and keeping two names around would keep the inconsistency alive. I keep the XML attribute names as literal strings and leave them unchanged, so stored configuration files stay compatible. Only the C# identifiers change.

Because this is a pure rename, the compiler catches any missed reference. A leftover `browse_tagcloud_options_*` will fail to build rather than silently read a default. I still need to search the rest of the project for other users, such as a settings dialog that edits these values, and update them too. Any reflection or string-based lookup of field names would also need a check, though none is apparent here. The arithmetic, the `CloudType.Linear` comparison, the `0.00` scale format and the non-zero count check stay as they are.

A test should load a settings file with a `tagcloud_options` element carrying type, max, min and scale. It should confirm the renamed fields receive those values, and that saving writes the same attribute names back. A rendering check with a fixed tag list should produce the same font-size percentages and the same `tagcloud_info` text as before, in both linear and logarithmic mode.